Saving a document's grid a second time, which updates a row the first save just inserted, loses that row's creation stamp. Its block, creation date and user columns end up empty. They should survive any later save of the same row.

When a new row is inserted, the business layer builds a value dictionary from the row's database-backed columns. It then fills CVE_BLOQ (the book id), FHA_ALTA (now) and USUARIO (the login, or empty) into that dictionary when the table has those columns and the row did not already carry a value. Those stamps go to the database but never into the in-memory DataRow. The row is left with nulls there. On the next save it is an existing row, so the update probably writes its current values back, and the nulls wipe the stamps.

I could make the update skip the creation columns instead. But other code may set them on purpose, so that is harder to reason about. Writing each stamp into the DataRow at the point it is added to the dictionary keeps the dataset matching the database. Values the row already had are left alone, because the stamp is only filled when the dictionary lacks the key. The existing save test should save twice and then require Valor to be 12.5 and all three creation columns to be non-null.